The matchmaking screen's slide-in and slide-out animations reach the card's LAB member as a property. That no longer matches how the card type exposes it, so this file stops compiling. Both call sites must build again, with the animations behaving as before.

The slide-out path calls ZI, then calls EB on matchMakingCard.LAB, then animates leftText and the card off-screen. The slide-in path calls DB on the same LAB member, shows leftText, and animates both toward the centre. The card's type probably now offers LAB only as a get_LAB() accessor method, not a property. The related changes move other types the other way, from get_X() calls to properties, and this type was apparently left with the explicit getter. Turning LAB back into a property here would conflict with that, so I adapt the two callers instead. EB and DB stay on the same object in the same order relative to ZI and the Animate calls.

Other users of matchMakingCard.LAB elsewhere probably need the same edit, so I'll search for them. A test should check that the file compiles. It should also confirm that slide-in and slide-out still call DB and EB once each on the card's LAB, before the card starts moving.